When SAP section definitions for box (RHS), channel and angle shapes are imported, the web and flange thicknesses come out swapped. The tw= value ends up as the flange thickness and tf= as the web thickness. As a result the imported section properties and their descriptions are wrong. Imported sections should keep tw as web thickness and tf as flange thickness.

In the section parser, the RHS, channel and angle branches read the two thickness values and pass them to the constructors in the wrong order. For channels and angles the code parses tweb from "tw=" and tflange from "tf=". It then calls StructChannelProperties and StructAngleProperties with (name, depth, width, tflange, tweb). The box branch calls StructRHSProperties with t1, t2 in that order. That also seems to be the wrong way round for how those constructors order web and flange thickness, since the test expects tw=10, tf=12 for the box row. I'll swap the last two arguments in all three calls rather than renaming variables or changing the constructors, which other callers probably depend on. The rectangular fallback when t1 or t2 is 0 takes no thicknesses, so it stays the same. The I-section path is a separate branch and I leave it alone.

The import test should use rows whose tw and tf differ, so that a swap is visible. It should check the RHS ToString ("RHS h=200, b=100, tw=10, tf=12") and the channel string ("C == 200X75X6X10"). For the angle it should check the tw and tf fields directly (7 and 9).